The families form in the point-of-sale app has two naming problems that make it harder to read and maintain. The method that refreshes the list of families is misspelled "LoadFamiles", and it is called from the form's load handler, after saving an edited or new family, and after deleting one. The only column in the families grid still carries the generic designer name "Column2", which says nothing about what it holds. Please give both clear, correctly spelled, descriptive names. The grid should look and behave exactly as it does now.

The form currently refreshes its grid through a private method called LoadFamiles. It clears familiesList and then repopulates from there. It is called in three places. FFamilies_Load calls it on startup. The edit/insert path calls it after storing f.family.Id in _idEditing so the reload re-selects that row. The delete path calls it after running the DELETE FROM families WHERE id = @id statement through CDatabase.ExecuteNonQuery. The name is just a typo for LoadFamilies, and it is easy to miss when searching the code.

The grid grdFamilies has a single DataGridViewTextBoxColumn named Column2. Its header text is "Familia". It is read-only and not sortable, with AllCells auto-sizing and a width of 45. "Column2" is the default name the designer hands out. It tells a reader nothing, and it hints that another column once existed. I'll call it colNameFamily, because it shows the family's name and the col prefix matches the grd/lbl/men prefixes already used in this form.

For the method, I'll rename it to LoadFamilies and update all three call sites. Since it is private, those are probably the only callers, but I'll search the project for "LoadFamiles" to be sure nothing else refers to it. For the column, the rename has to reach every place it is mentioned. That means the field declaration, the construction in InitializeComponent, the AddRange call on grdFamilies.Columns, the comment block, and each property assignment. I'll also change the Name property string from "Column2" to "colNameFamily". That way the designer name and the runtime name stay the same, and lookups by name such as Columns["colNameFamily"] work. HeaderText, AutoSizeMode, ReadOnly, SortMode and Width stay exactly as they are, so nothing changes for the user.

I could instead keep the field name and only change the Name string, or the other way round. Either would leave two names for one column, which is worse than now. I could also switch the column to DataPropertyName binding, but that would change how rows are filled and is outside this cleanup.

One risk needs checking. If any other code finds the column by its string name "Column2", or by index through that name, changing the Name string would quietly break it at runtime rather than at compile time. The fill code in LoadFamilies probably adds rows by position. Still, I'll search for the literal "Column2" anywhere in the project before changing it. A .resx file for the form could also hold entries keyed on the old column name, and that needs a look too.

Testing is mostly a build plus a manual check. The project must compile with no leftover references to the old names. Opening the form should still fill the grid, with the count label updated. After adding or editing a family, the list should reload with that row selected. After deleting a family, it should disappear from the grid. The header should still read "Familia", and the column should keep its width and stay unsortable.